Each Android map fragment built on HavingMapView handles its own messenger subscriptions. VehicleReportMapView, MyRouteMapView and VehiclesMapView each keep subscription tokens in fields and override OnDestroyView only to dispose of them. This repeats code and makes it easy to leak a subscription when a new map view forgets to clean up. The wanted behaviour is that a map view's message subscriptions stop on their own when its view is destroyed. Separately, the report map builds its bounds in a clumsy way, adding the vehicle marker apart from the other markers.

Right now each map view resolves IMvxMessenger through Mvx.Resolve and calls SubscribeOnMainThread. It stores the MvxSubscriptionToken in a field and disposes of it in its own OnDestroyView override. MyRouteMapView holds two tokens, and the other two views hold one each. The lifetime rule is the same in every case: subscriptions live from OnMapInitialized until OnDestroyView. So the rule belongs in the shared HavingMapView base. I'll add a protected SubscribeOnMainThread<TMessage> helper there that collects tokens into a list. I'll also add an OnDestroyView override that disposes of every token, clears the list, and then calls base. Clearing the list matters because a fragment's view can be destroyed and created again. The next OnMapInitialized then starts with an empty list and won't dispose of stale tokens twice. With that in place, the subclasses drop their fields, their overrides and their MvvmCross usings.

In VehicleReportMapView's Draw, the vehicle is checked with HasLocation and passed to AddMarker separately, after AddMarkers(markers). I'll concat message.Vehicle into the marker sequence as an IMapMarker before the Where(HasLocation) filter, so one chain handles it. That needs the Portable.Interfaces using. One edge case: a null Vehicle now goes into the sequence, so it depends on how HasLocation treats null. The old code passed it straight to HasLocation too, so the behaviour should be the same, but I'll confirm. The vehicle now also comes after the parkings in the marker list, which should only affect ordering.

A test should show that after OnDestroyView no DrawReportMessage, DrawMyRouteMessage, ClearMyRouteMessage or CarsUpdatedMessage reaches a destroyed view. It should also show that the vehicle marker is still part of the fitted bounds only when it has a location.